The date-range filters in the financial interface lists spell their bounds with the ParamTestEnum members GreaterThanToDate and LessThanToDate. Other callers of SearchParameter use different words for what are probably the same tests: IsGreatorOrEqual, NotLessThan, TestDateMoreThanOrEqualTo, and more. That makes each query hard to read and to compare with the others, and it blocks trimming the enum down. Every caller should use the one shared set of test and sort names, without any change to which records a query returns.

In FinancialInterfaceDetailList, the find by date range filters AttemptDate between StartDate and EndDate and sorts ascending. In FinancialInterfaceList, both the IncompleteByFacilityID branch and the Case Else branch filter DateCreated the same way and sort descending. All three use GreaterThanToDate and LessThanToDate. Elsewhere in the project the same kind of bound is written with several other names, while JobAssignmentsList already uses LessThanOrEqual and Equal. The enum has grown synonyms, and each file has picked its own.

I am moving these callers onto GreaterThanOrEqual and LessThanOrEqual, the names the other callers are converging on. The "ToDate" suffix is unclear to me. Before I treat it as a plain inclusive comparison, I still need to check in SearchParameter how GreaterThanToDate and LessThanToDate build their SQL. If they truncate to the date part, or compare strictly, then values of EndDate that carry a time, or records stamped exactly at a bound, could fall in or out differently after the switch. If the old members prove to be exact aliases, the swap changes no behaviour. If they do not, I need to adjust how StartDate and EndDate are passed, not keep a separate spelling. The ordering arguments, Ascending and Descending, stay as they are here. The IncompleteByFacilityID filters on IsComplete and FacilityID are also untouched.

Other callers need the same treatment, and so does the removal of the old enum members once nothing references them. A test should load records whose dates lie exactly on StartDate and EndDate, one just outside each bound, and one late on the EndDate day. It should confirm the same set and order come back from both lists as before, for IncompleteByFacilityID and for another find type.